The message popup throws NotImplementedException as soon as anything shows a message or the player presses OK. Other screens rely on it for validation and error messages. It should display the given text and close on OK. When a caller supplies a follow-up action, that action should run after the popup closes.

Right now all three methods on MessageView (ShowMessage, ShowMessageWithAction and OnOK) just throw. That breaks more than this popup. The name and room-name screens call ShowMessage when the player leaves a field blank, and the room list calls it when a join fails, so each of those paths ends in an exception. The popup needs to set textMessage, activate its own gameObject, and keep the supplied UnityAction around so OnOK can use it. I'll make ShowMessage a call to ShowMessageWithAction with a null action, so there is one code path.

In OnOK I'll deactivate the popup before invoking the stored action. That way, if the action opens another message, the popup is reactivated with the new text and not hidden straight away. The action can be null, so OnOK has to check for that. A test should confirm five things: the text is set, the popup becomes active, OK hides it, the action runs exactly once, and a null action does not throw.